The daily bonus game, and similar popups, move HUD content between render layers using bare integers such as 31 and 8. Nobody can tell which layer each number means. If the layer setup ever changes, these calls silently break. They should refer to the project's named GUI layers instead.

In DailyBonusGame, startup calls SetLayerRecursively(31) on HUDPachinko.Instance.mContent, which hides the pachinko HUD from every camera. OnDailyAwardPopupComplete then moves it back to layer 8 before starting the countdown. The same pattern shows up in OptionsPopup on PausePopup's content, with 31 and 11. The numbers work, but they encode an assumption about the layer setup that the code never states. I want the named values from GUIConfig.GUI_LAYER, namely NOCAMERA, HUD and POPUP, cast to int because SetLayerRecursively takes an int.

This should not change behaviour as long as the enum values match 31, 8 and 11. That mapping still needs a look before I rely on it. Any other places that hard-code these layer numbers should be switched over in the same pass. A test should check that the HUD content ends up on the NOCAMERA layer at start and on the HUD layer once the award popup completes.